Three guide steps misbehave around timing. A jump to another stage (by id, or from a task check) made while the next stage is still loading should start the stage jumped to. The load already in flight must not later come back and replace it. The role-change step keeps listening to spawn and wave events after it finishes, and repeated spawns should not stack its wave handling. The move-attack timer step, when started under another stage before any "Player" object exists, should keep trying each second rather than never finishing. These bugs leave players on the wrong stage or with stray hints.

The role-change listener is the clearest case. In `GuideListenRoleChang`, `StartTrigger` subscribes both `OnStartSpawnMonster` and `StartmonyShow`. Each spawn start then adds another `OnNoticeSpawnNextWave` handler, and nothing ever removes it, so two spawns leave two wave handlers. Ending the step in `roleSelvect` only drops the close-event handler. Later spawns and waves still reach the finished step and can bring hints back. `hintcKey` also accepts any role entering the area, unlike the other guard-area steps. My fix is to remove the wave handler before adding it, and to unsubscribe both the spawn and the wave handlers in `roleSelvect`. I also return early unless the role is the local player's `m_RoleAttribute`. Remove-then-add is better than a guard flag because it keeps exactly one handler, whatever the order of spawns.

In the guide tests I call `StartSpawnMonster` twice, so a doubled handler would show up. After the step is done, I fire another spawn and a `DoNoticeSpawnNextWave(PVE, 5, 2, 0)`. Then I check that `Hint_Key_G` is shown and `Hint_PicText` is not.

For jumps during loading, the test needs the loader caught mid-load. I register the S1–S3 bundles, build a loader where only S0 is in place, enter stage 0 and step once, so S1 is probably still loading. A direct `IsGuideID(2)` should end on `S2(Clone)`. Separately, `CheckGuideIDWithTask` with task 2 active should land on S3, the last stage. After a further 1.5 seconds, S1 must not be current. The likely cause is that a load completion does not check whether it is still the wanted stage. I still need to look at how the loader tracks its pending request before choosing between discarding stale results and cancelling the load.

For `GuideMoveAttackTimerTrigger`, the existing test covers the normal timer path. I extend it for a start with nothing tagged "Player". I set `m_InvokeTime` to 1, start the step and run 1.5 seconds. Then I tag the local role as "Player" and run 1.6 seconds more, and the step must finish. That pins the retry to roughly once a second without depending on an exact tick. How the trigger currently looks up the player still needs checking in its source.